The BACnet enumerations the controllers use (recipient type, object type, priority level, property id, failure type) now have new member names. The notification-class and recipient dialog controllers still use the old ones, so they no longer build. Each file also spells these members differently. They need to compile against the current names. The device/address recipient choice, display and write-back should work as before. In the notification-class recipient dialog, choosing "device" should actually produce a device recipient. Today that choice is compared against a label it never matches.

The controller sets up a two-entry recipient-type list whose keys are the integer values of eBACnetRecipientType and whose labels are the enum member names from ToString(). It uses those keys to decide whether the device or the address panel is visible. It also uses the recipient type to unpack BACnetObjectId or BACnetAddress recipient data, to build this workstation's own destination, and to decide which form of that destination to remove before writing the recipient list. It also refers to eBACnetObjectType for notification-class loading and device ids, to eBACnetPriorityLevel for the no-priority case, and to eBACnetPropertyId for the recipient list property. All of these use member names that the library no longer has: DEVICE, ADDRESS, OBJECT_DEVICE, OBJECT_NOTIFICATION_CLASS, PROP_NO_PRIORITY, PROP_RECIPIENT_LIST.

The fix is a rename to the current members: RecipientDevice, RecipientAddress, Device, NotificationClass, Undefined, RecipientList. I could add local aliases or an extension layer that maps old names to new ones, but that keeps two vocabularies alive. The other controllers had already drifted apart, one with RECIPIENT_TYPE_DEVICE and another with BACNET_RECIPIENT_TYPE_DEVICE. Moving them all to the same library names is simpler and removes that inconsistency. So the sibling recipient editors and BACnetDevice, including its failure type and property id lists, change in the same pass. Other files referencing these enums probably need the same treatment, so I will search the project for the old names.

The rename also changes behaviour in one place. In the non-BacEye branch, the device-or-address choice compares RecType.Value with the string "RecipientDevice". Until now Value held eBACnetRecipientType.DEVICE.ToString(), which is "DEVICE". That comparison never matched, so a user who picked device always went into the address branch and got an address built from NetNo and Address. With the new member name, the label becomes "RecipientDevice" and the comparison starts matching. I am keeping the string comparison rather than switching to the key, because the label now equals the member name. Comparing keys would be sturdier, and I may follow up with that. A side effect is that the combo box labels change from DEVICE/ADDRESS to RecipientDevice/RecipientAddress. Any XAML or localization keyed on the old text needs a look.

The casts (int)eBACnetRecipientType.RecipientDevice and the FirstOrDefault lookup against destination.RecipientType only work if the numeric values stay the same under the new names. I still need to confirm that. The sibling editor hard-codes Key = 0 and Key = 1 and converts back with Enum.ToObject, so it depends even more on device being 0 and address being 1. The fallback to ItemsSourceRecType[0] for unknown types remains the device entry.

Priority handling stays the same in structure. When the recipient list's priority is not -1, that value is used; otherwise the project's WritePropertyPriority is used. The no-priority case becomes Undefined. I should check that Undefined means "no priority" to WriteProperty, as PROP_NO_PRIORITY did, and not some different sentinel. The property id defaults to RecipientList when the recipient list has none.

Tests should pin down four things. First, a device recipient round-trips: it loads with RecipientDevice selected, DeviceVisibility is Visible, and saving in non-BacEye mode produces a BACnetObjectId of type Device with the entered instance number. Second, an address recipient round-trips net and address bytes. Third, the local-network replacement still triggers only for RecipientAddress destinations with a non-zero net when the device's net is 0. Fourth, the integer values of RecipientDevice and RecipientAddress are 0 and 1, which the hard-coded keys assume.